The shape control points (size, rotate, center) cannot be created in one step with their map object and colours. Each caller has to wire up MapObject, the regular and selected fills, and the selection state by hand. That is easy to get wrong and can leave handles half-initialised. These handles should be fully set up when they are built.

Today ShapeSizeControlPoint derives from MapObjectPropertyChangedPoint and has no constructor of its own. Whoever creates it has to assign MapObject, RegularFill, SelectedFill and IsSelected separately. I'm adding a protected constructor on MapObjectBasePoint that takes the ExtendedDataProvider and the two SolidColorBrush fills and starts the point unselected. Once that exists, each derived shape point needs a matching constructor that passes the arguments down. For ShapeSizeControlPoint that constructor just forwards to base. I'm not setting the fields again here, because doing that in every subclass would duplicate the base logic. The rotate and center points get the same constructor, and the group points get comparable ones of their own. I also add a using alias for MapShapeData, presumably to avoid a clash with the Cylarel.MapShapeData namespace.

The existing parameterless construction sites probably no longer compile, so every place that creates these points needs a look and an update. A test should build a size point and check three things: MapObject is the given provider, both fills match what was passed, and IsSelected is false. It should also check that moving the point still keeps the northwest anchor fixed.